When a search result is a site that never gets its own marker on the map, for example because another site at the same spot owns the marker there, the map keeps pulling the camera back to it. After the first jump to the site, the user should be free to pan and zoom.

Right now, after a load the code looks for the marker whose stored id matches _locationToSelect.i. If none matches, it returns and leaves the pending selection in place, so a later load can try again. That retry is needed: the first load usually covers the old region, and only the load started by moving the camera to the site can find its marker. But a site that never gets a marker of its own never clears the pending value. Every later load tries again and probably drags the camera back, which is what the new search test pins down: the camera should move to 40, -117.5 zoom 15, then stay at 39.5, -116.5 zoom 7 when the user moves it.

I'll keep exactly one retry with a selectionMissed field rather than dropping the retry. The first miss sets the field and returns. A second miss falls through past that early return to the code after the marker check, which I still need to confirm clears the pending value when marker is null. Any pass that reaches that code resets the field, so the next selection starts fresh. I also need to check whether a new selection made between the two misses could inherit a stale field.